On the map, tapping a taqueria's marker pin does nothing, so there is no way to see which taqueria a marker belongs to. A tap on a marker's image should toggle its info popup (showing the taqueria name, among other things), and the app test for going to the map should cover this.

Right now MostrarOcultarPoput sits on each marker's image but only stores num_Comentarios, so nothing reacts to touches. The map test only asserts that "Markers/Marker" plus the idTaqueria is visible after BotonIrMapa, which proves the marker exists but says nothing about interaction. I'll add an Update that checks every touch in its Began phase and raycasts from Camera.main, limited to 200 units. It toggles the parent PoputMarker's poputInfo only when the hit transform is this image itself. Comparing against its own transform keeps one tap from toggling every marker. Toggling with SetActive(!activeSelf) lets a second tap close the popup. This probably depends on the image having a collider and on PoputMarker exposing poputInfo, which I still need to confirm.

The test should pin down the whole interaction. The "poputInfo"+id child starts hidden. I locate the "Imagen"+id child, convert its position with Motor.EnPantalla, tap it with Motor.Tocar, and wait two frames. Then the popup's NombreTaqueria TextMesh should read "El Vilsito".